One range field on the action-parameter model is named differently from all its siblings. Every other field ends in "Range" and mirrors its Left/Right parameter pair, but the raise-to-initial-pot range is called RangePossibleRaiseRangeToInitialPot. The odd name needs an apologetic comment where it is filled, and it is easy to miss or mistype in the filtering and overlap checks that read these fields. I want it renamed to follow the same convention as its neighbours, with every place that reads it updated, so the set of ranges reads uniformly.

Right now the model fills most range fields from a matching Left/Right parameter pair. The raise-to-initial-pot one is built with GetRange from PossibleRaiseRangeToInitialPotLeft and PossibleRaiseRangeToInitialPotRight, just like PossibleCallRangeToInitialPotRange beside it. Only its name is different. It puts "Range" at the front instead of the end. A comment above the assignment exists only to explain that mismatch. The behaviour is fine. The issue is that a reader scanning the raise ranges (InBB, InM, ToPot, ToPrevAction, ToEffStacksize) has to remember that this one is spelled backwards.

I am renaming the field to PossibleRaiseRangeToInitialPotRange and dropping the comment, since it has nothing left to explain. I could instead keep the old name as an alias property, but that would leave two names for one value and keep the confusion I am trying to remove. A straight rename is cleaner, and the compiler will flag every reader I miss. The initialisation stays the same: GetRange on the same pair of parameters, so a missing bound gives whatever GetRange already returns. There is no change to null handling, unlike the one-sided bet ranges that default to [0, +inf).

Other code has to follow the rename. The data-model filter calls Meets on this range against raise divided by initialPot. The overlap check compares the field null-first and then calls Overlaps on both sides' OverlapHelper. Any serialisation or reflection that depends on the field name probably still needs a look. A test should check that a parameter set with only the raise-to-initial-pot bounds produces the same filtering and overlap results as before.